When a scene-opening chapter starts, no chapter title appears. The game should show the chapter's title on the HUD as the player steps in, the way it does elsewhere. The scene-start chapter tests should check that the correct localized title is displayed.

Right now SceneStart in the chapter tests starts the chapter, asserts the camera move, runs the scene for the timeout minus 1.5 seconds, and checks that MasterCamera is disabled. The title is never checked. That is because the built scenes have no trigger that raises the chapter title popup. I'm adding a chapterPopUp trigger named chapterTitle at the start point, keyed to the scene's first chapter via a lookup tied to the Chapters order. The test needs to pin the behaviour that players actually see.

In SceneStart, right after StartChapter, I'll enter the /triggers/chapterTitle collider and step the engine 0.1s so the popup can set its label. Then I'll assert that the HUD label under hudGUI/Camera/Anchor/chapter/Tween/Label equals Language.Get of "chap_N_title", with "travel" as the fallback argument. The existing camera and timeout assertions run unchanged after that. The chap passed to SceneStart has to be the scene's first chapter so the key matches what the trigger holds. That is probably the case for every caller, but I should check them.